The master-assembly browser in the assembly info dialog assumes backslash paths. On a system whose path separator differs, the output folder it remembers and the assembly name it reports come out wrong. Both should follow the platform's separator so the dialog works everywhere.

Right now the browse handler sets _outdir0 by cutting dlg.FileName at LastIndexOf('\\'). The loader sets _massb the same way, taking the text after the last backslash and then trimming at the last dot. The comments give Windows examples like "C:\bin\App.dll". On a platform whose separator is '/', LastIndexOf('\\') returns -1. For _outdir0 that makes Substring(0, -1) throw. For _massb, the +1 turns it into 0, so the whole path is kept and the folder leaks into the name. The fix is to search for System.IO.Path.DirectorySeparatorChar in both places. I could switch to Path.GetDirectoryName and GetFileNameWithoutExtension, but keeping the existing Substring shape changes less. The separate dot check, which throws when the file name has no dot, stays as it is.

Tests should cover both effects. Browsing should fill txtMasterAssb, enable button1, and make the output browser open in the assembly's folder. Pressing OK should report MasterAssembly without folder or extension, along with the assembly's Version and ImageRuntimeVersion.